The generated list helpers compare an argument's Kind against differently named constants: VariantArg.VariantKind.Writable, VariantArg.Kinds.Var, VariantArg.Sentinel.Object, VariantKind.Object and others. All of them stand for "wrapped object", "host list" and "host sequence". The helpers should use one shared naming for these three kinds, so the list marshaling code stays consistent and easier to maintain.

In this file, ToProtoList-style conversion checks arg->Kind against VariantArg.VariantKind.Writable, PyList and PySequence. A writable kind is cast directly to List<SecurityListTransactionResponse> through GenericMarshaler.ToObjInstance. A host list or host sequence is copied into a new list by HlpList_9E79934C. Anything else throws NotSupportedException. Sibling helpers spell the same three cases as ManagedRef, Var, Sentinel.Object or VariantKind.Object, and some also cast to int first. The behaviour is the same except that one helper's comment says other kinds throw NotImplementedException; otherwise only the naming has drifted. I am switching every site to a single VariantKind with Obj, List and Sequence.

I'm keeping each branch and its order unchanged, including the NotSupportedException fallback, so only the identifiers change. The change has to reach every helper that reads Kind, including the self-concat and slice-assign paths. The VariantKind definition also needs a look, to confirm the values match what the host sends. Tests should check that each kind still routes to the same conversion and that an unknown kind still throws.